The master-data services, branch service included, clutter their edit-lock handling with throwaway locals such as editingBy that only copy EditingBy before a null or user check. They also carry redundant casts in pagination and user lookups. Tidy this so the lock logic reads plainly, with no change in behaviour.

In MasterBranchService, the method that claims the edit lock copies branch.EditingBy into a local editingBy. Then it tests that local against null before assigning userid and calling Edit. CancelEditingById does the same with branch?.EditingBy before comparing it to userid. The locals add nothing, since nothing changes EditingBy between the read and the test. Comparing the property directly keeps the same semantics, including the null-propagating check in CancelEditingById. The paging expression has an (int) cast and extra parentheses around the Skip argument. Since that cast is on pageNumber - 1, pageNumber is probably already an int, so dropping the cast shouldn't change the count skipped. I'll confirm the parameter types before relying on that.

The same pattern shows up in the delivery terms, XML info, annexure, cover letter and freight term services. I'm cleaning those together so the lock code stays uniform. That includes dropping the (int) and (int?) casts around EditingBy and user Id comparisons, where the lifted int? equality already does the work. Tests should check three things: a free record gets locked to the caller, a locked record is left alone, and cancel clears the lock only for the owning user. They should also check that paging returns the same slice for page 1 and later pages.